In the racer ship's `Update` method, the local holding the ship's x velocity is named `verticalVelocity`, and the one holding the y velocity is named `horizontalVelocity`. Every speed-cap and boundary-slowdown check therefore reads as if it tests the wrong axis. That makes the movement code hard to review and easy to break when someone tunes caps or boundaries. The names should match the axes they hold, so each check reads as what it does. How the ship moves, accelerates and slows near the edges must not change at all.

In `Update`, the code first reads `body2d.velocity.x` into a local called `verticalVelocity`. It uses that value to gate the left and right input impulses against `horizontalMaxSpeed` and to apply the slowdown near `rightBoundary` and `leftBoundary`. It then reads `body2d.velocity.y` into a local called `horizontalVelocity`. That value gates the up and down input against `verticalMaxSpeed` and drives the top and bottom slowdown checks. The arithmetic is consistent, because each value is compared with the right cap and the right boundary. Only the labels are swapped. A condition like `horizontalVelocity < verticalMaxSpeed` looks like a mix-up to anyone reading it, even though it is correct.

The cause is just naming. The two variables were probably declared with their names crossed and then copied through both blocks. So the fix is to swap the names: the x value becomes `horizontalVelocity` and the y value becomes `verticalVelocity`. Every use follows its value, not its old name. I don't want to rewrite the logic as well, for example by reading `body2d.velocity.x` inline or merging the two axis blocks into one helper. Doing so would mix a readability fix with a structural change. It would also make it harder to confirm that behaviour is identical.

The risky part of a swap rename is the order of edits. If I rename one name and then the other, every use ends up on a single name. It is also easy to miss one use and leave it silently pointing at the other axis. Both names remain valid locals in the same scope, so the compiler will not catch that mistake in the y block, where both are already declared. I need to change each use on purpose according to which velocity component it means. That covers the x input checks and the left and right boundary checks, then the y input checks and the top and bottom boundary checks, including the `Mathf.Abs` calls.

There is a stretch of `Update` between the top-boundary check and the bottom-boundary check that I still need to look at. The comments refer to a hard clamp, and any code in that stretch probably reads the y velocity. If it does, it currently uses `horizontalVelocity` and must move to `verticalVelocity` as well. If I skip it, it would quietly start using the x velocity and change behaviour. I'll also search the rest of the class for these two names in case another method reuses them. They are locals, though, so nothing outside `Update` should depend on them.

I am leaving the boundary logic itself alone. That includes the bottom slowdown being placed at `bottomBoundary - boundarySlowdownRange`, the missing mass factor on the vertical pushes, and the speed limit on the vertical slowdown. Whether those are right is a separate question. The existing comments should keep describing what the code does, and after the rename they should read more naturally next to the conditions.

A test can pin down that nothing moved. With a fixed set of input magnitudes, starting velocities and positions near each boundary, the ship should get the same sequence of impulses before and after the change. That holds in particular for cases where the x and y velocities differ, since any crossed use would show up there. For example, a ship moving fast horizontally but slowly upward near `topBoundary` should still get the top push. A ship moving fast sideways should stop getting horizontal input once it reaches `horizontalMaxSpeed`, whatever its vertical speed.